The sway sequence builder keeps extra local copies of the loop index, the target shear and the duration, as if closures needed them. They don't, and the copies make the loop harder to read. I want the loop simplified with the sway motion left exactly as it is.

Each pass of the loop builds a DOTween.To tween and appends it to seq. Before building it, the code copies i, targetShear and duration into loopIndex, capturedTarget and capturedDuration. That looks like a guard against the C# for-loop closure trap, where a lambda sees the shared loop variable's final value. But none of those copies is used inside a lambda. The target and duration are passed to DOTween.To as plain arguments, and the loop index is only read in the SetEase ternary. All of these are evaluated right away, on the current pass. targetShear is also declared inside the loop body, so each pass has its own. The only variable the setter closure reads or writes is currentShear, which should be shared. So the copies are just noise.

I'll pass targetShear, duration and i directly and drop the three locals. I won't replace them with a comment or a helper, because nothing needs protecting. Behaviour stays the same: the first swing still eases with InOutQuad, later swings with InOutSine, and the targets keep alternating and shrinking. Any test should check those targets and ease types for each swing and that ResetSway still runs on completion.